Two test classes each carry their own private loopback HTTP server. The web request tests have one that echoes each request back as JSON. The cross-space operations tests have one that records requests and answers with a fixed status. Both repeat the same listener setup, the same accept loop and the same free-port probe, and they have already drifted apart. I want a single loopback server that the test project shares. Each test should describe only how requests get answered. The web request tests should keep asserting exactly what they assert today.

In the web request tests, a nested private class named Loopback wraps an HttpListener on 127.0.0.1 with a port taken from a static FreePort helper. It runs a background loop that reads the request body and serializes method, path, body, the Accept header and the X-Test header into JSON. The loop answers 404 for /missing and 200 for everything else, and returns "plain words" instead of JSON for /plain. FailuresCallBackWithCodeMinusOne also calls FreePort directly to build a URL where nothing listens, so that the request fails. The cross-space tests have their own private LoopbackServer. It probes a port inline, records (method, path, body) into a BlockingCollection, and replies with a status set in the constructor and no body.

Both servers do the same plumbing and differ only in how they answer and in whether they record. So I am pulling that plumbing into one public LoopbackServer class in the test namespace. Its constructor takes a function from the HttpListenerRequest and the already-read body to a status and a response text. It always records requests, and the web tests can ignore that. It exposes Endpoint without a trailing slash, because the cross-space tests pass it as serverEndpoint. It also exposes Url, which is Endpoint plus "/", because the web tests build URLs like server.Url + "data". FreePort becomes a public static on the shared class. The failure test still needs a port that nothing is bound to.

I could instead keep both classes and have one of them reuse the other's port helper. That would still leave two accept loops to keep in sync. Another option is a server with a fixed set of modes, such as echo or fixed status. That bakes test-specific behaviour into shared code. A delegate keeps the echo logic next to the tests that depend on it. So the web tests get a small static Echo() factory. It reproduces the old routing: 404 for /missing, plain text for /plain, otherwise the same anonymous object serialized to JSON. The factory reads the headers from the request it is handed, so the JSON shape stays the same. The four using-sites switch from new Loopback() to Echo().

A few edge cases need care. The shared server writes text ?? "", so a null answer does not throw. The cross-space tests answer with an empty string, which matches their old empty bodies. The body is now read with ReadToEndAsync and not the old synchronous ReadToEnd, and the reader is not disposed. That is probably fine for tests, since the response is closed right after. The FreePort race, where another process could grab the port between probe and listen, is the same as before, so I am not changing it.

Once the nested class is gone, this file no longer needs System.IO, System.Net, System.Net.Sockets and System.Text. The ContainerContext using also looks unused, so I am dropping it after confirming nothing else in the file refers to it. The cross-space file drops its nested class and its now-unused usings. Its constructors become lambdas that return (200, "") or (500, "").

For testing, the existing tests should pass unchanged and act as the check. WebGetCallsBackWithCodeTextAndJson pins the echoed method and path and that the text matches the JSON exactly. The every-method test pins that bodies and the Accept and X-Test headers come through. The failure test pins code -1 on an unbound port and non-JSON handling for /plain. The cross-space tests pin the recorded requests and the 500 reporting.